Applying a diff between description trees throws a NullReferenceException when the root itself is replaced or removed, because those actions carry no target node. Such root-level changes should be handled: a removed root's id should be reported as removed, and a replaced root should also be handed back to the caller as new root content. Separately, child nodes whose "Name" values are equal but not the same object are treated as different, so the whole child is replaced where it should be diffed.

In the apply path, the ReplaceItem case goes straight to action.TargetNode.Get(action.PropertyName) and casts the value to object[], and RemoveItem does the same. When the diff replaces or removes the root, there is no parent, so TargetNode is null and both cases fail. The fix I want is an early check for a null TargetNode in each case. For a remove I add the old root's Id to info.RemovedIds when OldValue is a DescriptionTreeNode, then break. For a replace I do that too, then add the action to info.NewRootContent so the caller can install the new root. I keep the type check because OldValue might not be a node. The existing array logic stays as it is for non-root actions. I could try to invent a fake parent for the root instead, but a parentless action is clearer and nothing has to be made up. NewRootContent is probably a collection on the info type. I still need to check that it exists and is set up, and whether callers read it.

The second problem is in DiffTreesHelper's matching of children. It compares the two "Name" values with ==, and since Value is probably typed as object, that compares references. Equal strings built separately then count as different names, and the whole child gets replaced rather than diffed. I'll use object.Equals, which also copes with nulls.

Tests should cover applying a root replace (old id removed, action in NewRootContent), a root remove, and diffing two trees whose children have equal but separately built Name strings, which should give a deeper diff instead of a replace.